Potions never show up in the food selection. They are not added to the list of available items, and the count of available potions is never incremented, even when some are in stock. The shuffle of the six category indices is also biased: it can never pick the last index as a swap target, so some orders are more likely than others. Finally, when the carousel wraps at the end of the list, the wrong item is removed. Stocked potions should be listed and counted like every other category, the shuffle should be uniform, and the wrap should remove the correct item.

`NapuniListuHrane` fills `listaDostupneHrane` one category at a time, from drinks through veggies. Each stocked entry becomes a `JednaHrana` with `idHrane = tipHrane*100 + redniBrojHrane`. Potions are the exception: `kolicinaNamirnicaPotions` is never read there, and its doc comment says so outright. The counting routine has the same gap. It increments a counter per category, but `brojDostupnihPotions` never moves. I'll add a potions loop to both places, using the same shape as the veggies loop. Potions get type 6, so their ids come out as 600 plus the index. Sharing that pattern keeps the id scheme consistent, and it avoids building a separate path for potions. I still need to check where `brojDostupnihPotions` is declared and reset, and whether anything downstream already expects type 6 (sprites, lookups by `tipHrane`). Without that, a potion could probably land in the list and fail to display.

The shuffle loop over `tipovi` calls `Random.Range(0, tipovi.Length-1)`. Unity's integer overload excludes the upper bound, so `pom` falls in 0..4, as the existing comment says. Index 5 is never chosen as a swap target, so the resulting permutations aren't equally likely. There are two obvious fixes: widen the range to the full array, or do a proper Fisher–Yates. A full-range swap at every position is still biased. Drawing from i up to `tipovi.Length` (exclusive) gives a uniform permutation, so I'll use that and update the comment to say `pom` falls in i..5.

In the wrap branch ("if last, replace with first"), the code saves `srednjiItem` into `pom`, moves `desniItem` to `First`, and then calls `Remove(pom.Value)`. That removes the middle item's value, not the node that sat in the right slot. The saved node should be `desniItem`, captured before it is reassigned. `Remove(T)` removes the first node with an equal value, which is why a correct reference matters here. Items with the same `idHrane` and quantity would otherwise be ambiguous.

Tests should check four things. With potions stocked, the list contains entries with `tipHrane` 6 and the right quantities. `brojDostupnihPotions` matches the number of nonzero potion slots. Across many runs, every category index can land in every position of `tipovi`, including position 5 receiving any value. When the right item is the tail, the item that gets removed is that tail item, and the middle item stays.